Handlers read the signed-in user's token from the db-context (the :f-token entry), but nothing puts the token into the db when the user signs in, so that entry stays empty after sign-in. The sign-in event should record the user's username and oauth credentials as the token in the db, in the same way the frame event already records the frame clocks. Then handlers and the sync sources that act on sign-in can find the signed-in user.

Today the db-context namespace defines :db-kv, the two frame-time readers and :f-token, which is a TokenOfDb that reads the token out of the db. Its :event-fns map has a single entry, :event-id/frame, handled by KeepFrameTime, which returns a :db-tx that stores the clocks. No event ever writes the key that TokenOfDb reads, so the token reader has nothing to find. The sign-in event probably carries :username and :oauth. The new game-server sync source now also reacts to :event-id/sign-in by pulling in-games, so sign-in is becoming a real event in the system, and the token has to be in place when it arrives.

I want the same pattern as KeepFrameTime: a two-arity AFunction that ignores the context and returns {:db-tx [[:db/assoc :token …]]}. The value is select-keys of the event on :username and :oauth, so the event id and any other fields stay out of the stored token. I reuse TokenOfDb.TokenKey as the key so the writer and the reader cannot drift apart. Then I register it in :event-fns next to the frame handler and extend the summary comment to mention it.

If the event lacks :oauth, select-keys simply leaves it out, and the stored token is partial rather than an error. That seems acceptable, but a test should pin down the behaviour. Tests should check that invoking the handler with a sign-in event gives exactly one :db/assoc on the token key holding only :username and :oauth. A second test should check that after dispatching sign-in, :f-token reads back that map.